Opening a message that refers to a schedule currently shows the plain message, or the procedure preparation screen for type 5, instead of that schedule's status. A message carrying a real schedule id should open the schedule status. Messages without one keep their current routing. Patients should reach their appointment status straight from the notification or message.

Right now the page parses `_messageType` with `Int32.TryParse`, so a non-numeric type leaves 0. Anything other than type 5 goes to `LoadMessageAsync(_clinicId, _messageId)`. Type 5 goes to procedure preparation. `_scheduleId` plays no part in the decision, so a schedule-related message never gets to the schedule view. I'm putting the schedule check ahead of the type check. If `_scheduleId` is non-empty and not "0", which is how an absent id arrives, the page calls `LoadScheduleListAsync(_clinicId, _messageId, _scheduleId)`. I check the id itself instead of adding a message type, because the id is what the schedule load needs anyway.

Edge cases are a null or empty id, "0", and an id present alongside type 5. The last case now goes to the schedule. I still need to confirm that `LoadScheduleListAsync` exists and handles a non-numeric id. While I'm in this file I'm also dropping the unused ZXing and Helpers usings and correcting the namespace to `Service.APIRequest`.

A test should cover six cases: "0", empty or null, and a real id, each paired with type 5 and with another type. The real id should route to the schedule. The other cases should keep the current routing.